The desktop cube-editor code does not agree on what its enum members are called. The same "no built-in date member type" value is written as tBIUndefined in one place, bimNone in another and TDataColumn.TBuildInType.Any in a third. Hierarchy origins, member data types and stream tags have the same kind of drift. Because of this the code probably cannot build against a single set of definitions, and it is hard to read. Every reference should use one consistent vocabulary. Byte columns should also stop being reported as boolean hierarchies.

In this file, the date-hierarchy helpers decide whether a hierarchy is a built-in date member by comparing BIMembersType against TBIMembersType.tBIUndefined. That check appears in AlreadyPresentDateTime, in the childSelector lambda and in the reserve-hierarchy search near the end. They pick user-defined date parents by checking TypeOfMembers against htDatetime or htUndefined. The type-detection routine sets TypeOfMembers in a fixed sequence: it starts at htUndefined, then tries datetime, numeric, string and finally bytes, and the last match wins. Bytes currently map to htBoolean.

The root problem is the naming. The related files use other names for the same concepts. One uses bimNone, hoFromODS and hoEmpty. The data-table code compares fBIType against TDataColumn.TBuildInType.Any and writes STag_/PTag_ stream tags. The design-time editor walks System.Data.DataTable through cu.DataBase. These names cannot all line up with one declaration of each enum. I want every site to use one vocabulary: ltNone for "no built-in type"; hoAttribute, hoUnknown and hoNamedSet for origins; htCommon, htDates, htNumbers, htStrings and htBytes for member types. Stream tags also get one consistent tg-prefixed naming.

I could add alias members so that both spellings compile. That would keep two names alive for every value, and the kind of drift that caused this would continue. A straight rename at every use site is cleaner. In this file it is mechanical except for one point. Changing htBoolean to htBytes for byte columns changes what those hierarchies report. This is intended, because a byte column is not a boolean, but anything downstream that switches on the boolean type for such columns will need a look.

There are edge cases to keep in mind. The parent selectors deliberately accept the "common" type as well as the date type. The existing comment explains why: a user-defined parent built without a data column keeps the default type. After the rename that default is htCommon, so the selector and the foreach fallback must both test htDates or htCommon. Otherwise such parents stop matching and a duplicate date hierarchy could be created. The order of the type checks stays the same, so the last-match-wins behaviour is kept. The comments that name the default type and the byte mapping need to follow the new names so they stay accurate.

Other code has to move at the same time. The data-table reader uses ltNone to decide whether to create and fill fBIItems. The stream writer tags have to line up with whatever the reader expects. The design editor needs to enumerate GenericDataTable and GenericDataColumn from fDataSource. Any persisted tag values must not change numerically, or older saved cubes will fail to load; I still need to check that only the identifiers change. The enum declarations themselves, and any other callers, also need a sweep.

A test should build a dimension with a user-defined parent left at the default type and an attribute child with a date member type. It should then confirm that AddHierDateTimeAGAIN finds that existing parent and child and does not create new ones. It should check that the type detection gives htDates, htNumbers, htStrings, htBytes and htCommon for the matching column types. A round trip through WriteStream and the reader should also show that existing saved data still loads.